The popup form's designer layout is split into methods named only InitializeComponentPart3, Part4, Part5 and Part7. The comments on the click handlers say things like "wired in Part4", which tells a reader nothing about what each part sets up. Each part should have a descriptive name, and every comment that points to one should use that name. This lets readers find where a button is wired without opening each part in turn.

Today the designer layout runs through numbered methods. The comments above the handlers point to them by number. button35_Click (timeDiscountPop, 21) and button39_Click (barodelPop, 22) say "wired in Part4". button128_Click (searchPop, 23/24) says "wired in Part4 and Part5". The handlers in the other files do the same: button82 (originWritePop), button109 (boardratePop) and button114 (printerRenamePop). The parts are being renamed after what they lay out. Part3 becomes InitializeSettingAndBoardPanels, Part4 becomes InitializePrinterAndPromotionPanels, Part5 becomes InitializeOrderPanels and Part7 becomes InitializeShopStopPanelAndForm. After that, "Part4" points at nothing, so every reference has to follow the rename.

For searchPop I keep both references. Its popup is laid out in the printer and promotion part, while button128-130 and pictureBox88 are set up at the start of the order part. The new comment therefore names both methods. The handler bodies stay as they are, and so does the wiring itself. Only comment text changes here, and the method declaration changes elsewhere. Whatever calls InitializeComponentPart4 and the other parts, probably InitializeComponent, still needs a look so the calls match the new names. I should also search for any leftover "Part" references. A build is the real check, because an unrenamed call would fail to compile.